Tournament rows keep the register button enabled while their countdown ticks, even when the player is already registered in another tournament. The button should stay off in that case. A row that is refreshed or filled again should not keep a ticket state left from earlier data.

In the countdown path of TournamentCell, both branches of the canRegister check set btn_register.interactable to true. So each tick re-enables the button no matter what. That overrides whatever registration state the cell had worked out. I want both branches to enable it only when Vars.Instance.joined_tournament is below 1. That value probably reflects the user's last_tid. Gating the assignment in place keeps the tick from undoing the rule, which is better than adding a separate disable step that the next tick would overwrite. I am keeping the canRegister split as it is.

hasTicket is also never cleared when a cell is filled or refreshed, so a stale true can carry over. I reset it to false in the fill path right after the cell is reparented, and in the refresh path right after its first early-return check.

A test should set last_tid to another row's room, let the timer run, and assert that this row's button is not interactable. It should also check that a refresh leaves only one countdown timer for the row.